The standard renderer still resolves `Color` and `HorizontalAlignment` to types from core layout and from the forms structure layer, and it imports the runtime imaging namespace. Rendering should use the presentation layer's own color and alignment types, so the renderer depends only on presentation concepts.

Today this renderer file, in `Sollavo.Runtime.Presentation.Rendering.Standard`, aliases `Color` to `Sollavo.Core.Layout.Color` and `HorizontalAlignment` to `Sollavo.Runtime.Structure.Forms.Common.HorizontalAlignment`. It also imports `Sollavo.Runtime.Imaging`. A neighbouring rendering file is also moving its `Color` alias to `Sollavo.Runtime.Presentation.Color`. So I want to point both aliases at the `Sollavo.Runtime.Presentation` types. Keeping the alias form means the rendering code that says `Color` or `HorizontalAlignment` does not have to be touched. A full namespace import would be worse, because it could clash with `System.Windows.Media` and the `Sollavo.Core.Layout` import, which both stay.

The imaging import probably has no remaining users here, so I drop it, but I still need to confirm that through a build. The new presentation types must expose the members the renderer relies on, such as the color channels and the alignment enum values, so I need to check each use site. A rendering test should pin down that text alignment and colors still come out the same after the switch.